Opening a second SD card file without closing the first leaks memory and the card handle. Only the file reader is closed today, and the unmanaged frame buffer gets freed incorrectly. Reopening must fully release everything the earlier open held, so repeated opens stay stable and don't exhaust memory.

At the start of an open, the code only calls fr.Close() when fr is non-null, then creates a new FileReader. Later, while sizing the read buffers, it checks whether SDReadBuffer is non-null and, if so, calls Marshal.FreeHGlobal(FrameBuffer) before allocating again. That splits cleanup across two places and leaves gaps. Whatever else the earlier open set up is probably never released. And freeing FrameBuffer is tied to SDReadBuffer instead of FrameBuffer itself, so the free can act on a stale or already freed pointer.

The CMD_CLOSE path of ReadSDCardWrite2recfile looks like the intended single place to tear down the card and its buffers. So I'll call it, with zero counts, before creating the new FileReader, and remove the ad hoc free in the buffer code. I still need to check that CMD_CLOSE copes with a first open where fr and FrameBuffer are null, that it sets FrameBuffer back to IntPtr.Zero, and that it doesn't need values from args. A test should open twice in a row, and also open after an explicit close, with no double free and no growing unmanaged memory.